Using group selection in "from current" mode (Aktualistol) with no row currently selected in the grid breaks: the selection loop starts at index -1. In that case the action should do nothing harmful and simply leave no rows selected.

In the Aktualistol branch I take the index of RadGridView.SelectedItem in Items and clear SelectedItems. Then I loop from that index to the end, adding each item. When nothing is selected, IndexOf returns -1, so the first iteration reads Items[-1]. That probably throws or misbehaves, and the existing comment just says the mode assumes a current row exists. Since I have already cleared the selection before the loop, the natural outcome for "no current row" is an empty selection.

The smallest fix is to add i >= 0 to the loop condition. With -1 the loop body never runs, and the selection stays cleared. A positive index behaves exactly as before. An early return or a separate if would work too, but guarding the loop keeps the clear-then-fill shape intact, so I'll also update the comment to state the new behaviour. A test should pin two cases. With no selection in Aktualistol mode, nothing throws and SelectedItems ends up empty. With row k selected, rows k through the end are selected.